The local variable that holds the XML reply from `SendMessage` when starting a DocumentManagement task is named `rc`, which reads like a numeric return code. It is really a response XML string, so the name misleads anyone reading the error-handling path. It should be given a name that says what it holds.

When a task's content window is not yet open, the code builds a "DocumentManagement.TaskStart" descriptor and sends it through `_appshell.LocalMessageBoard.SendMessage`. It stores the returned string in `rc`, and that string is then passed straight to the `MessageResponseCollection` constructor. The name `rc` suggests an integer status. The value is actually the serialized response XML that `MessageResponseCollection` parses and then checks through `ErrorCount`. A reader tracing the 10061 error handling below could easily misread this.

I'll rename it to `responseXml` and update its single use in the constructor call. That is the smallest accurate fix. Inlining the call into the constructor would also remove the misleading name, but it would lose a handy place to inspect the raw reply while debugging. Behaviour does not change, and `rc` is only used right here, so nothing else is affected. No new test is needed beyond the existing task-start paths still compiling and behaving the same.